The updater's installer sometimes behaves wrongly in two ways. The download wait can finish before the completion handler has run, so a failed or cancelled download is not always caught. A package or destination folder the Windows Shell cannot open makes extraction crash instead of stopping the install. Both cases should end the installation cleanly.

The download step calls DownloadFileAsync and then polls downloader.IsBusy every 500 ms. IsBusy can go false before the DownloadFileCompleted event has been raised. That means wc_DownloadFileCompleted, which calls CancelAsync on error or cancellation, may run after the loop has already moved on, and the work continues as if the download succeeded. I want the loop to wait for the handler itself. I'll add a volatile flag, reset it just before starting the download, and set it at the end of the completion handler after any CancelAsync. The loop then waits on that flag rather than on IsBusy. Volatile is enough here because, once the download starts, the completion handler is the only writer and the loop the only reader, and they exchange a single boolean. I need to check that every path through the handler reaches the assignment. I should also check that the catch block still covers a synchronous throw from DownloadFileAsync, since in that case the flag never gets set but the loop is never entered.

In the STA extraction thread, source and destination come from Shell namespace lookups and are probably null when the archive or folder can't be opened. Passing null into ProcessExtract would throw inside that thread, so I'll call CancelAsync for a null source or destination instead. A test should check that a corrupt archive cancels the install, and that a failed download cancels it before extraction starts.